The upgrade-in-game panel code does not build. Its inspector data class is declared a second time elsewhere with a different guide field type, and some callers open the panel with only a role id. The project needs to compile again without losing the references already set up in the editor.

The class UpgradeInGameUIInfo exists in two places. The copy in the upgrade data file types mGuid as UpgradeInGameGuid, while the one next to UpgradeInGame types it as UpgradeInGameGuidInfo. That name is unclear, and probably nothing resolves it. I will keep this definition and delete the duplicate, aligning mGuid to UpgradeInGameGuid so it matches the guide component the other copy pointed at. The deleted copy also declared rlBefore, rlAfter, rlPay and rlMax. I still need to check whether the kept class has them, because code that reads them would break. It must also stay [System.Serializable], or the inspector drops its assigned references.

UpgradeInGame.Show(int roleId, bool isGuid) forces every caller to pass the guide flag. Some call sites probably pass only the role id. I could edit each call site, but giving isGuid a default of false is smaller and matches the common non-guide case. The same pattern applies to the other Show methods and helpers that gain defaults. A check should confirm the build compiles, the prefab's mGuid reference survives, and Show(roleId) behaves exactly like Show(roleId, false).